Some HL7 messages the listener gets never receive an acknowledgment. A Patient_Merge message that arrives while that interface is inactive goes unanswered, which leaves the sender waiting. An exception whose innermost cause has been reached can break the error logging. A patient name without a first-name component yields a null first name. VistA should always get an ack, and these cases should be handled cleanly.

When the listener's main condition fails, ackMessage is left null today. The code that follows only logs and sends an ack when ackMessage is not null, so the message is silently dropped. The intent for an inactive Patient_Merge interface is to accept the message without processing it. I'll add an else branch that builds an AA ack from hl7Message.Text with no error text. That reuses HL7AckMessage.BuildAckMessage, the same call the new parsers use, rather than inventing a separate reply path. A test should send a merge message to an inactive interface and expect an AA ack with nothing stored.

In the exception handler, the loop assigns xcp = xcp.InnerException. The _logger.Error call afterwards reads xcp, so xcp can probably end up null there. Falling back to the current exception keeps the last non-null one. I still need to check the loop's exit condition so that this fallback cannot stop the loop from ending.

In the PID name parsing, firstName is null when patientNameParts has fewer than two parts, or when ConvertString returns null. I'll default it to string.Empty in both cases, probably because the patient tables downstream expect a value there. A test should parse a name that has only a last name.